In vertical mode, dragging the switch does nothing until a Force method has set a control. Only horizontal drags pick one. A vertical switch should respond to an up or down drag the same way a horizontal switch responds to a left or right drag.

When `_currentControl` is null, the handler only chooses a control if `_vertical` is false. A negative `eventData.delta.x` picks `_dragToControlTween`, and a positive one picks `_invertedDragToControlTween`. Each choice resets `_toleranceTimer` and calls `ResetParentAndPosition`. In vertical mode that whole block is skipped, so the null control is never replaced and forwarding does nothing. The existing comment even admits this. The fix is to read the delta along the switch's own axis, `eventData.delta.y` when vertical and `delta.x` otherwise, and feed it through the same sign tests. This keeps a single selection path instead of copying the branch for y.

A zero delta on that axis still leaves the control null, as before. One open question is whether negative y should map to `_dragToControlTween`. Unity's y axis points up, so that choice depends on how the tweens are laid out, and I still need to check it. Tests should cover both directions in vertical mode, and should confirm that horizontal behaviour is unchanged.